In the rebuilt shop scene, tapping the package, gem or coin tab toggle does nothing. The toggles are not grouped, and none of them switches the list that is shown. A player can only ever see the package list, which opens by default. Tapping a tab should show that tab's list, and only one tab should be selected at a time, as in the rest of the game.

The scene setup in Scenes parents each scroll view's contents to its scroll view. It then turns m_togglePackage on and hides the gem and coin views along with the stock prefabs. Nothing connects the three toggles to the shop's OnPackageTabToggled, OnGemTabToggled and OnCoinTabToggled handlers, and the toggles are not exclusive. The existing test hides this by calling OnPackageTabToggled directly. I will add a ToggleGroup to the shop object, put all three toggles in it, and subscribe each toggle's onValueChanged to its matching handler. I will do this before the line that sets the package toggle on, so that the initial isOn goes through the handler too. The toggles are private fields, so I reach them through GetField by name. The scroll views are public fields and are referenced directly.

Because the toggles share a group, turning one on turns the previous one off. Each handler then gets the bool value, probably so it can hide its own view on false. The test should drive set_isOn on m_toggleGem and then on m_togglePackage, and assert that the shown view switches each time.